The ProductInfoEditor plugin controller no longer builds. The ERP client type enum now names its members GalbemexBusiness and GalbemexGlobal, and the old Presentation and WebService cases no longer compile. The controller also carries a long list of using directives that it does not need, and some of them may point at namespaces that no longer resolve. The plugin should compile again against the current enum. It should pick the business-integration ERP file path for business clients and the global one for global clients, and its namespace imports should be trimmed down to what it really uses.

In the method that returns the ERP file path, the controller switches on config.GeneralConfiguration.ClientType. It logs a debug line and returns config.BusinessIntegration.ErpFilePath for one case and config.GlobalIntegration.ErpFilePath for the other. The case labels use ErpClientType.Presentation and ErpClientType.WebService, and those no longer fit the enum. Other consumers are being moved to GalbemexBusiness and GalbemexGlobal in the same change: the admin pages, OciPunchOut, ImageUpload, the SQL query extension, and Spellcheker. I map Presentation to GalbemexBusiness, because it goes with BusinessIntegration. WebService maps to GalbemexGlobal, because it goes with GlobalIntegration. The admin page that saves erppath into BusinessIntegration under GalbemexBusiness and into GlobalIntegration under GalbemexGlobal supports that pairing.

I keep the switch and only rename the labels. I don't rewrite it as an if/else the way some of the other files compare. A client type that matches neither case still falls out of the switch to whatever the method does after it, so that behaviour stays as it is. I don't touch the log text.

Most of the imports look unused: Web.Base.Controllers, Dynamic, Authentication, Filters, Localization, Marketing, ContentManagement, the Collection, Orders and Affiliates groups, General, Helpers, Catalog, Products and AttributeGroups. I drop them so the file only depends on what it uses. I still need to build to confirm nothing in the rest of the controller relied on them. A test should set ClientType to each of the two values and check that the matching integration path comes back.